The folder rights view lists the wrong rows. Instead of the group assignments made at this folder and at the folders above it, it shows users' effective rights. Admins need the real group assignments, with the ones set directly on this folder told apart from inherited ones.

Right now the loop walks `inheritedRights`, the second collection that `ListRightsByFolder` fills. It counts on that collection also holding the rows assigned at this folder, which it finds by matching paths. That assumption is wrong. The first collection holds the group assignments at this folder and its ancestors, and the second holds the users' effective rights. So the page is built from per-user effective rights, while its group name lookup against `GroupSummaries` expects group assignment rows.

The fix is to iterate `directRights`, which already carries both the folder's own rows and the inherited ones. The existing path match still separates them. The local names stay as they are and will read oddly, so I will rewrite the comment to say what each collection really holds.

A test should use a folder with one group assigned on itself and another on a parent. Both should appear, only the first should be marked as set here, and no per-user effective rows should show up.